A program update fails to write the advance table when the Advance window has never been opened. Until that window is shown, its table grid has no rows or columns, so the table can't be filled or written. This happens at every access level. The update should work whether or not the window was ever opened. Separately, the mV tooltip on MAP axis cells shows a value ten times too small.

Right now the `dgrAdvance` grid is only set up in `frmAdvance_Load`, and that handler is wired to the form's `Load` event in `InitializeComponent`. WinForms raises `Load` only on the first show. A program update that holds a reference to the advance form therefore finds an empty grid if the window was never displayed. I'll call `frmAdvance_Load(this, EventArgs.Empty)` at the end of the constructor, after `myFrmMainRef` and `myFrmDtcRef` are assigned, because the handler may rely on them. I'll also drop the `Load` subscription. Otherwise the first show would run the setup a second time and probably duplicate the columns or rows. Showing the form hidden just to trigger `Load` would be hacky. Routing the update around the grid would mean duplicating the table logic. I still need to check that nothing in the handler needs a window handle or a visible form.

The tooltip bug is a units problem. `General.ConvertPressureToVoltage` returns voltage in 10 mV steps, the same steps the coordinates use (40 means 400 mV). The tooltip must multiply by 10 before appending "mV". Tests should pin down the following. A read fills the axis and gives a 600 mV tooltip for a voltage of 60. Fill, write and read-back round-trips. A program update through a never-shown advance form succeeds and reads back correctly.